The patient statistics report in the CrossPatient business area is harder to read than it needs to be. Its `using` directives alias two namespaces as `DCT` and `PRABC`. `DCT` is never used. The patient group type is spelled out with its full namespace in both the field and the public constructor, and the resource strings all go through `PRABC.Resources`. I want the file tidied so types and resources are referenced by their plain names. The report should behave exactly as before: same constructor signature, same labels, and the same footer text.

Right now the class imports the data-container namespace as `DCT` and the properties namespace as `PRABC`, but the code never uses `DCT`. The `patients` field and the `PatientStatistics` constructor both write out `Zentevik.Obtedex.ActiveReports.DataContainers.CrossPatient.CrossPatientGroup` in full. The NHS number label, the "NA" fallback for `txtRxDate` and the `NumPatientsTemplate` footer string are all reached through `PRABC.Resources`. It is a mix of aliases and full names with no reason behind it, and it makes a simple report look more tangled than it is.

I'll replace both aliases with ordinary `using` directives. Then I'll shorten the field and constructor parameter type to `CrossPatientGroup` and the resource lookups to `Resources`. The other option is to use the existing `DCT` alias for the type and keep `PRABC`. That would remove the inconsistency, but it keeps cryptic prefixes that tell a reader nothing.

The real risk is name ambiguity. This is the one thing to check before relying on the plain names. `Resources` could clash with another `Resources` type reachable from the imported GrapeCity or C1 namespaces, or from `Encore.Utilities`, or with a `Resources` class in this project's own namespace. `CrossPatientGroup` could likewise exist elsewhere. If there is a clash, the build either fails or quietly binds to the wrong class, and the label and footer text would change. I'll check that before committing.

The constructor's public signature stays the same type, so callers need no changes. Nothing else in the file refers to the aliases as far as I can tell, but I'll search the file to be sure. A test, or at least a build plus a report render, should confirm a few things:
- `lblPatientID` shows the NHS number caption when `UseNHSNumber` is true.
- A missing prescription date renders the NA text.
- The footer patient count still formats through the same template.